When a warehousing (RK) bill is created from a sales outbound bill, it is saved without an arrival date, so ComeinDate stays empty. Reports and screens that read that date show a blank value. The new bill should record the arrival date at creation time.

Today the insert into psi_warehousing fills BillNo, OutBillNo, Warehouse, Organize, Remark, the logistics fields, AuditState 'wait', BillDate, CreatePerson and CreateDate. BillDate and CreateDate both take the same DateTime.Now argument, @7. ComeinDate is never written, so it is probably left null, and anything reading it on these bills gets nothing. The fix is to add ComeinDate to the column list and bind it to the same @7 placeholder. That way BillDate, ComeinDate and CreateDate get one identical timestamp within the transaction, and I don't need another parameter or a second DateTime.Now call that could differ by a tick.

Other inserts are getting the same kind of gap-filling at this time: ReceiveWarehouse on pickup bills, and WarehouseCode plus BillDate on transfers. So this follows an existing pattern rather than a separate refactor. The early return of 0 when no psi_salesOutbound row exists and the CopyGoods step stay unchanged. A test should create a bill from an existing outbound bill and check that ComeinDate is non-null and equal to BillDate and CreateDate.